The semi-transparent image drawing path, taken when AlphaInverse is between 1 and 255, will not build or run cleanly because its call to TransparentAlpha is used as if it returned a result. The project should compile and draw alpha-transparent images as before.

In this drawing routine the transparent branch picks one of three calls by AlphaInverse. When it is 0 it uses TransparentBlt. Above 255 it uses TransparentAlphaEx. For 1 to 255 it uses TransparentAlpha with a blend value of 65536 * (255 - AlphaInverse). All three assign their result to n. TransparentAlpha probably gives back no value, so the assignment `n = TransparentAlpha(...)` is what the compiler rejects. I still need to check its declaration to confirm this. The fix I prefer is to call it as a plain statement and keep its arguments exactly as they are. I could instead turn TransparentAlpha into a function that returns a status, but that means touching its definition and its other callers for a value nobody here really needs.

One side effect is that in this branch n keeps whatever it held before. I need to look at whether anything after the End If reads n, such as an error check. A test should draw an image with AlphaInverse in the 1–255 range and check that the blended pixels appear. It should also confirm that the AlphaInverse values 0 and above 255 still behave as before.